The remote-control screen on iOS does not reliably show the host's desktop. Updates drawn into the local copy of the host's screen land at the wrong size and place, increasingly so as more updates arrive. After the host's resolution or display mode changes, the on-screen view can keep showing an old, stale image. Text-mode hosts also seem to start without their colours. The local image should match the host's framebuffer pixel for pixel (within JPEG tolerance) after connecting and after each raw or JPEG update, in both graphics and text modes.

The display keeps an offscreen CGBitmapContext sized to the host's screen, and the JPEG and raw update paths each call ScaleCTM on it before drawing the update rectangle. The factor is the context's size divided by the controller's view frame. That is wrong twice over. The rectangles are already in host pixels, which are the offscreen context's own coordinates, so no view-based scaling belongs there. And ScaleCTM changes the context's transform for good rather than just for one draw, so each update multiplies the scale again and later rectangles drift further off. Scaling to the view is the rendering surface's job when it presents the image. So I am dropping both ScaleCTM calls rather than trying to save and restore the graphics state around them.

The second problem is in the mode-setting code. In the 4-bytes-per-pixel graphics case and in the text-mode path, a new CGBitmapContext replaces the old one, but rcSurface is never told. The surface probably goes on presenting the context it got first, or none at all. Right after each new context is made, I hand it over with rcSurface?.SetOffscreenContext. The null-conditional call keeps things working if the surface is not attached yet. I still need to check that the surface picks up the current context when it is attached later. Separately, Init never sets TextModePalette, so I will build it there with CreateTextModePalette before any text data can arrive.

A test should connect to a loopback host and compare the offscreen context's pixels with the host's framebuffer. It should cover the whole screen after connecting, then a painted rectangle sent as JPEG with a small tolerance, so that any leftover scaling or an unswapped context shows up. It should also check that pointer moves come through. The controller wiring that creates the display and the rcApp needs to be in place for that to run.